The scene fade call on CanvasManager takes parameters named fadeTime, timeout, onStart, fadeOutAction and onFinished. These names do not say which duration covers which half of the fade, or when each callback fires. Callers such as the page select screen should read clearly, using fadeInDuration, fadeOutDuration, onSceneFadeStarted, onSceneFadeTransition and onSceneFadeEnded, with the same behaviour.

PageSelectScreen starts the fade into the play screen in two places. One is the camera-permission branch, after the main menu models are removed. The other is when a saved model button is unlocked. Both calls pass 1f and 0.5f, null for the first two callbacks, and SceneController.Instance.LoadPlayScreen as the finish callback, all by parameter name. "timeout" and "fadeOutAction" are the worst names: nothing says 0.5f is the fade-out length, or that the middle callback fires at the switch point. Because these calls use named arguments, renaming the parameters on FadeInSceneTransition breaks them at compile time. They do not shift silently, so every caller has to be updated together.

I keep the named-argument style rather than going positional. The new names then document each value at the call site. A later reordering of the signature would still bind correctly. I map each old name onto its new one without changing any value: fadeInDuration 1f, fadeOutDuration 0.5f, onSceneFadeStarted and onSceneFadeTransition null, onSceneFadeEnded LoadPlayScreen. In the saved-model branch, targetSavedCharacter is still assigned after the fade is requested. Other callers of FadeInSceneTransition elsewhere in the project still need a look. A test should check that the project compiles. It should also check that each branch still fades in over one second and out over half a second, and then loads the play screen.